Entries built on the obsolete EntryViewModelBase have no way to receive the staff and groups the hosting page offers for assignment, and they cannot subscribe to change notifications from other objects without holding strong references that keep them alive. Derived entry view models need both: the assignable responsibilities handed over when they are constructed, and a leak-free way to react to property changes of objects they observe.

Today EntryViewModelBase<T> only takes the entry categories in its constructor and passes them to InitializeCategories. It implements the tag and Handlungsbedarf interfaces but has no slot for the staff and groups a page wants to offer, and nothing lets a derived class listen to another object's PropertyChanged through PropertyChangedEventManager, which needs the listener to implement IWeakEventListener. I add a protected constructor that chains to the categories constructor and stores the responsibilities as a read-only object array. A null sequence becomes an empty array, and the property's default is empty too, so the older constructors never leave it null. I keep the type as object because staff and groups are different types and the page hands them over as-is. Changing the existing constructor would break every current subclass, so an extra overload is the lighter route.

For the weak events, the base class implements IWeakEventListener explicitly and forwards to a protected virtual OnReceiveWeakEvent that returns false by default. That keeps ReceiveWeakEvent off the public surface and lets only entries that actually listen override it. Returning false signals an unhandled event, which WPF's weak event manager treats as an error, so any subclass that registers must override. A test should check that a null responsibilities argument produces an empty array and that an overriding subclass receives PropertyChangedEventManager events.